Several identifiers across the Android UI layer carry misspellings. The map fragment's log tag constant is spelled "Fragrement", and other fragments use variants of the same typo. The public map method is "GoToCurrentOrLastPositon", and there is a "Descritpor" helper. The GPS reset call is "ResetEventsListerners", and the sign form has a "Sucess" upload event and a "_deletMenuItem" field. These make the code harder to search and read, and they spread further every time someone copies them. I want these names spelled correctly everywhere they are declared and used, with no change in behaviour.

The map fragment declares a private const string used as the logging tag, set to nameof(SpeedLimitsMapFragment). Its name is misspelled, and almost every lifecycle method and handler passes it to _logger.Info or _logger.Error. The fragment also exposes a public GoToCurrentOrLastPositon. It is called from the my-location button handler and from LocationSelectionScreen. A private GetSelectedSignBitmapDescritpor builds the selected-marker icon. It is used in three places: inside the fragment, and from a nested renderer-like class through _speedLimitsMap. OnDestroy calls _speedLimitsLimitGps.ResetEventsListerners(). None of these names affects runtime behaviour except the log tag's value. That value comes from nameof of the class, not from the constant's name, so renaming the constant leaves log output identical.

The need is consistency and searchability. The same typo appears as FragrementTag in this file and in the sign form detail fragment, and as Fragrement_Tag in the sign form fragment and the file list fragment. Anyone grepping for a tag constant has to know the misspelling. I'm settling on a single spelling, FragmentTag, in every fragment. That also drops the underscore variant, so all four files read the same. The tag string values themselves ("SignFormFragment", "FileListFragment", and so on) stay exactly as they are, because log filters may depend on them.

I considered making a shared base constant or helper for the tag instead of renaming per file. That would change structure and touch AbstractFragment, and FileListFragment does not derive from it: it extends ListFragment directly. So a plain rename per class is the smallest correct move. Likewise, I'm renaming methods rather than adding correctly spelled aliases next to the old ones. Aliases would leave the typo in the public surface indefinitely.

The renames that cross file boundaries need care. GoToCurrentOrLastPosition is public, so any caller elsewhere, probably an activity or the presenter, has to be updated; I'll search the solution for the old name. ResetEventListeners is declared on whatever type _speedLimitsLimitGps is. Its declaration and any interface it implements must be renamed together, or the build breaks. In the sign form, OnSignUploadSucess becomes OnSignUploadSuccess on both SignFormFragment and SignFormDetailFragment. That event probably belongs to the ISignFormFragment interface, so the interface and every subscriber (+= / -=) must change as well. The _deletMenuItem field is private, but all its usages in the sign form fragment still need updating.

I'm deliberately leaving user-visible strings and log message text alone, such as "exception occured", "SingId", and the "s()" suffix in UnSelectedSign's log. Those are output text rather than identifiers. Changing them could break anyone matching on log lines, and they belong in a separate, explicit change. The SortSignListType value "sings_list_type" is a persisted preferences key. Renaming it would silently orphan users' stored sort choice, so it must stay.

Verification is mostly the compiler. A clean build of the whole solution catches any missed caller of the renamed public method, event, or GPS method. Beyond that, a test or a manual check should confirm that the map fragment still logs under the SpeedLimitsMapFragment tag. It should also confirm that the my-location button still recentres the map, that the selected marker still gets its layered icon, and that subscribers to the upload-success event still fire after saving a sign.